SceneLoader loads nothing. Its InitializeLevelAsync coroutine ends at once, so the named scene never opens, whether it is meant to be added alongside the current scene or to replace it. The scene should load from the build and the coroutine should finish only once loading is done.

Right now InitializeLevelAsync records a timestamp and then does `yield break`, so it ignores levelName and isAdditive. Any caller that waits on it carries on as if the scene were ready, but nothing opened. The fix is to yield on SceneManager.LoadSceneAsync with the level name. isAdditive picks LoadSceneMode.Additive or LoadSceneMode.Single. Yielding the async operation lets the coroutine finish only once the load completes, which a synchronous LoadScene would not allow. The timestamp stays unused, and the doc comment should say so and stop claiming the method loads nothing. Asset bundles are out of scope; the scene comes from the build.

Loader has the same gap: its Start yields a frame and does nothing else. It should load m_SceneName in Single mode. A test should build a Loader with "Intro" and check that Intro becomes the active scene. It should then add a SceneLoader with "MainMenu" and check two things: MainMenu is valid and Intro is still active. That second check proves the additive path is used.